Opening Filter and Query on a data item and then cancelling the Query Builder removes that data's shortcut from the project. Cancelling should leave the project unchanged, the same way cancelling One-Way Frequencies already does, so users never lose data they added.

When the query is set up, the code records the active data in lstOfNewDataAddedToQuery after the block that may call project.AddData. By then activeData can be a fresh shortcut, a reused shortcut from the ElementException path, or data the user already had. The list is meant to hold only what the query itself created, and the cancel path probably removes whatever it holds. Because the user's own data ends up in the list, cancelling deletes it.

I'll record the item only right after AddData succeeds, which is the one place a shortcut is truly new. The reuse path in the catch block then never adds to the list. Slices are no longer recorded there either, so how slices get cleaned up needs a look. The test opens the Query Builder, cancels it, and checks that form.project.ContainsElement(data) is still true, next to the existing frequencies check.